The data-access layer refers to the same two things, the host object that creates the bca COM components and the caller's login string, under several unrelated names depending on the file. In the favorites and settings code they are called an "install code" and a generic base, which misdescribes what the string actually is. This makes the classes hard to read and cross-check. I want one consistent, accurate naming for these two values throughout the data-access classes, with no change in behaviour: every component should still be created and every user lookup made with the same values.

Right now this class creates every COM component through m_pIBase.CreateObject, passing a prog ID such as "bca.Favorites.10", "bca.FavoritesData.3", "bca.Admin.DetailDefs.15" or "bca.Admin.Misc.15" together with m_sInstallCode. The same pair goes into the ConfigSettingAccess constructor for the tree-view and logging-notes settings, and m_sInstallCode alone is handed to GetLoggedInUser when opportunity and case notes are logged. In every one of these uses the string acts as the caller's login string. It is not an installation code, and the name sends a reader looking in the wrong direction.

The other data-access classes make this worse, because each picks its own names for the same pair. One uses MaAccessFactory and CallerLoginString. Another mixes m_pMaHost with m_pMaRes. A third uses nr and pn, which tell a reader nothing. Checking whether two classes create objects with the same credentials means mapping the names in your head first. The root cause is naming drift, not logic, so the fix is to settle on m_pMaHost for the host and m_sLoginString for the login string everywhere. m_pMaHost already exists in at least one class, so reusing it costs the least.

I could keep the old fields and add forwarding properties under the new names, which would leave existing call sites compiling. That keeps both vocabularies alive and the confusion stays. I would rather rename the underlying members once and update every use directly. The members are probably declared in a shared base, and that still needs a look before I start. If so, renaming there and fixing each reference file by file gets the compiler to list every missed spot. In the class that uses nv to release COM objects I'll also switch to ReleaseComObject, since that opaque helper name has the same problem.

Behaviour has to stay the same, so I'll keep each prog ID, each "as" cast and each argument order exactly as they are. Only the receiver and the string argument change name. In this file the rename covers the favorites criteria and list code, the key-field definition read, update, insert and modify paths, group-title modification, the distribution field name lookup, both tree-view setting methods, the hide-logging-notes setting, and the two GetLoggedInUser calls in note logging. I need to check that no local variable or parameter named m_sLoginString or m_pMaHost already exists anywhere, because a shadowing name would quietly bind to the wrong value. Any derived classes or other partial parts that touch the old names must move too, as must any string-based reflection over these fields, which the compiler would not catch.

Beyond this file, the remaining data-access classes need the same treatment: CallerLoginString, m_pMaRes and pn all become m_sLoginString, and MaAccessFactory and nr become m_pMaHost. Every constructor call such as UserAccess, AbEntryRelationshipAccess and AddressBookMaster lookups should pass the renamed pair, so the whole layer reads uniformly.

Since nothing should change at runtime, a test should pin down that outcome. Reading a key-field definition list, updating and re-reading it, and reading a list description should return what they did before. Writing the show-tree-view setting and reading it back should round-trip, and the hide-logging-notes setting should still be read. Note logging for opportunities and cases should still resolve the logged-in user and append to the unified log under the same conditions. A clean build across all the data-access classes is the main check that no reference to the old names is left.